The favourites list shows every file in the URL folder, not only .url shortcuts, so stray files appear as entries that fail to open or delete. Names are built by erasing every ".url" inside the file name, so a name like "a.url.b.url" shows as "a.b". Since open and delete rebuild the path from the shown text, the entry then points at the wrong file. Each entry should show its file name without the extension and map back to exactly that shortcut.

Today the refresh after the add dialog and the import from the Favorites folder both list the URL folder with a bare GetFiles(), so every file lands in listView1. The shown text comes from info2.Name.Replace(".url", ""). That strips every occurrence of ".url" anywhere in the name, not just the trailing extension. It is also case-sensitive, so "Foo.URL" keeps its suffix. Open and delete rebuild the path by adding ".url" back to the item text, so any of these cases points at a file that does not exist or is a different one.

I want to fix both ends. I will filter with GetFiles("*.url") in both places that rebuild the list, and derive the text with Path.GetFileNameWithoutExtension. That removes only the final extension, so adding ".url" back gives the original name. The load path near the top gets the same naming. I will not write a smarter string trim, because the framework call already handles dots earlier in the name. The .lnk list in the other form has the same naming problem and gets the same treatment, keyed by full path for its icons.

While I am here, I will dispose the dialog form after ShowDialog and close the registry key once the Favorites value is read. Neither is released today. A test should put a .txt file, a "x.url.y.url" file and an upper-case "Z.URL" in the folder. It should then check the list shows only the shortcuts, as "x.url.y" and "Z", and that open and delete reach the right files. It is also worth checking how the "*.url" pattern treats longer extensions starting with "url".